The initialization helpers in TTPLoader (InitTT, InitKadosaku, CacheKadosakuReward, UpdateKadosakuUserId, UpdateKadosakuUserSessionId) each wrap a callback API in an observable. Inside each one, the object that receives the result is named `arg`. That name reads like a callback argument, not the subscriber. In InitTT it sits right next to the real callback arguments `arg1` and `arg2`, which makes the code easy to misread. Please rename it so it is clear what is being signalled, across all five helpers, without changing behaviour. These helpers get copied when new SDK steps are added, so the clearer pattern matters.

Each of these five static methods returns `Observable.Create<UniRx.Unit>` with a lambda whose parameter is the subscriber. That parameter is currently called `arg`. Inside, the method starts an asynchronous SDK call. `TTCore.Init`, `KS.Init` with `InitCompleteCallback`, `KS.Reward.CacheReward`, and the two `TTAnalytics.DataExtension` getters that feed `KS.User` all fit this shape. When the SDK calls back, the method pushes one `UniRx.Unit.Default` through `OnNext`, then calls `OnCompleted`, and returns `UniRx.Disposable.Empty`. The logic is fine. The name is the problem. `arg` says nothing about the thing's role. In InitTT the inner callback also has `arg1` and `arg2`, so it looks as if `arg` belongs to that same family of SDK-supplied values. It is actually the Rx observer.

I plan a pure rename to `observer`. That is the conventional name for the parameter of `Observable.Create`. It also matches how `OnNext` and `OnCompleted` read at the call sites. I considered pulling the repeated "emit once and complete" pair into a shared helper, since it appears in every method. But that changes structure rather than readability and widens what has to be reviewed. A rename in all five places keeps them consistent with each other and is trivially checkable. Doing only InitTT, where the collision is worst, would leave the others as the misleading template.

Because the parameter is local to each lambda, nothing outside the file can depend on it. No callers, signatures, or return values change. The existing comments stay as they are. That includes the note in InitKadosaku that the completion handler is attached after `KS.Init()`, so a callback raised during Init could be missed. That ordering question deserves its own look and fix. I keep it out of this rename so this stays a no-behaviour-change edit. I need to make sure every `arg.` reference inside each lambda is renamed. A leftover would fail to compile, so the compiler catches any misses. I also need to leave `arg1` and `arg2` alone, since they are the real callback parameters.

Since behaviour is meant to be identical, a test doesn't need anything new beyond what should already hold. Each helper, once its SDK callback fires, emits exactly one `Unit` and then completes. If tests with stubbed SDK calls exist, they should pass unchanged. If none exist, that single-emission-then-completion contract is what is worth pinning down.